In the gun skill's aiming code, the local that holds the touch position is named `touchWorldPos`, but it is a screen-space pixel position. It is compared with a pixel threshold, stored as the last input position, and passed to `ScreenPointToRay`. The misleading name invites someone to treat it as a world coordinate and introduce a bug. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the aiming branch, which runs when `gunState` is 0 or 1, reads `Input.GetTouch(0).position` into a Vector3 called `touchWorldPos`. When two or more fingers are down it switches to `Input.GetTouch(1).position`. Every use of the value after that is in screen space. It feeds the `Vector3.Distance(..., lastInputPosition) > 3` release check, whose comment speaks of pixels. It gets copied into `lastInputPosition` and passed to `CheckSkillPlay`, then handed to `gameCamera.ScreenPointToRay`. Nothing ever converts it to world space, so the name is simply wrong. Calling it `touchScreenPos` matches how the value is actually used.

I am keeping this to a rename and not changing any types or adding a conversion. The logic is correct as written, and only the label misleads. I need to update all five references inside the method: the declaration, the two-finger override, the distance check, the `lastInputPosition` assignment, and the ray construction. If any reference is missed, the build fails, so the compiler catches omissions. `lastInputPosition` keeps its name because it does not claim a space. Fire, return and ray behaviour stay identical. No test should notice any change beyond confirming that the release-to-fire threshold and the raycasting behave exactly as before.